The holiday/leave schedule form, frmlichnghi, exposes a public text box named txzttaikhoan that holds the logged-in account. The name looks like a typo. It breaks the txt naming pattern used for other text boxes such as txtmanv and txtid, so anyone reaching into the form to set the account has to remember the odd spelling. I want the field renamed to the conventional name txttaikhoan. That is the name callers must now use. Everything else should stay the same: the control's layout, its hidden state and how the account it holds is used for history logging.

Today frmlichnghi declares a public TextBoxX called txzttaikhoan. It is created and added to groupBox2 in InitializeComponent and configured with Location (156, 66), Size (100, 20), TabIndex 87 and Visible = false, so it never shows on screen. It is only a hidden carrier for the account name. btnthem_Click reads its Text, passes it to frmthemlich as frmthemxeplich_taikhoan, and passes it to tv.ghilichsu when logging the "Thêm" action. Callers outside the form set its Text right after construction, alongside frmxeplich_taikhoan.

The problem is purely the name. "txzt" is unclear and out of step with txtmanv, txtid and the rest of the codebase's text-box prefixes. Because the field is public, the odd spelling leaks into every caller. I am not changing any behaviour here, only the identifier.

I could fold this hidden box into the existing frmxeplich_taikhoan string field, since both carry the same account. But the delete path logs frmxeplich_taikhoan while the add path logs the text box, and the comment in the delete handler documents that the two are set separately. Merging them would change which value each path logs whenever a caller sets only one of them. That is a behaviour change I don't want to bundle with a rename, so I keep both and only fix the name. I also rename the control's Name property string to "txttaikhoan" and the designer comment header. That way the designer metadata matches the field, and nothing that looks controls up by name finds a stale string.

Inside the form, the places to update are the field declaration, the assignment in InitializeComponent, the groupBox2.Controls.Add call, the property block, and the two reads in btnthem_Click. The comment in the delete handler that names the text box also needs updating so it doesn't point at an identifier that no longer exists. The call order in both handlers stays as it is. In btnthem_Click, logging still happens before ShowDialog and the grid refresh after it. In the delete path, locdulieu still runs before ghilichsu.

Outside the form, the menu launcher builds frmlichnghi with frmxeplich_taikhoan = taikhoan and then sets f.txzttaikhoan.Text, so it must switch to txttaikhoan. The attendance test helper does the same with TK and needs the same edit. Since the field is public, any other reference elsewhere would fail to compile, so a full build is the check that none were missed. I'd still search the project, including any .resx or reflection-based lookups of the string "txzttaikhoan", which the compiler wouldn't catch.

For tests, the existing AttendanceTests helper already opens frmlichnghi after setting the account through the text box. Once it uses the new name, it should behave exactly as before. A useful assertion is that clicking the add button records a "Thêm" history entry under the account placed in txttaikhoan.Text. Another is that a delete records "Xoá" under frmxeplich_taikhoan. Together these pin down that the rename didn't change which value each path logs. It would also be worth checking that the control stays hidden inside groupBox2.